In the elevate command, the object picker is named `curve_selection_getter`, but it actually accepts points, point sets, surfaces, breps, meshes, lights, annotations, blocks, text dots, hatches, SubDs, extrusions and more, not just curves. The misleading name makes the command harder to read and suggests a curve-only restriction that does not exist. The variable should be named for what it really selects. The command's behavior must stay exactly the same.

The command builds a `GetObject` whose `GeometryFilter` combines many object types, among them Point, PointSet, Curve, Surface, Brep, Mesh, Light, Annotation, InstanceReference, TextDot, Hatch, SubD, BrepLoop, BrepVertex and Extrusion. It sets the prompt, enables preselection, calls `GetMultiple(1, 0)` with no upper limit, and cancels if fewer than one object comes back. Later it loops over `Objects()` and applies one translation to each. Yet the getter is called `curve_selection_getter`, probably left over from a time when the command only moved curves. Nothing is broken at runtime; the name simply misleads.

I'll rename it to `object_selection_getter`, which matches the "general object picker" comment above it. The rename has to reach every use: the initializer, the three setup calls, `GetMultiple`, the `ObjectCount` check and the `foreach` over `Objects()`. A local variable cannot be referenced from any other file, so nothing else changes. I'll keep the filter, the prompt string `Strings.GTElevate_01` and the selection limits exactly as they are. I'll leave the "works with both curves and points" comment in the loop alone, since it says nothing wrong even if it is incomplete. No new test is needed. It is enough to confirm the project still compiles and that selecting mixed objects still moves them all by the same height difference.